The interaction tests (hover, dragging with axis locks and grid snap, placing from the top view, height and rotation steps) pull the output of each `state` command through a helper that lives in the camera-view test class. Another test class keeps its own near-identical copy of that splitting logic. The editing tests therefore depend on the camera tests for something that has nothing to do with cameras, and a change to how `state` output is cut up has to be made in two places. Splitting the run output into per-`state` texts should be a single shared facility of the test player harness, used the same way by every test class, with no change in what any test checks.

Right now `ViewTests.States` takes the whole player output, splits it on "> state\n", drops the first piece (whatever came before the first `state`), and cuts each remaining piece at the first "\n> ", which is where the next command's echo begins. If there is no later prompt, the piece is kept whole. The tests J16, J17, J18 and the Deko cube test in this file all call `ViewTests.States(p.Run(...))` and index the result as `s[0]`, `s[1]` and so on. A second test class has its own internal `States` that splits the same way, using `s.Split("\n> ")[0]` instead of `IndexOf`, and then replaces a negative zero printed as "-0" with "0", returning a `List<string>`.

The issue is where the helper lives, not a bug in it. Knowing how a `state` block is delimited in the player's output belongs to the same layer that knows how the commands are echoed, which is `PlayerRun`. It already holds `Run`, `Level`, `OpenEditor` and `Insert`, so every test class already uses it. A camera test class that happens to own the splitter creates a needless dependency between unrelated test classes, and the second copy can quietly drift from the first.

I'll move the splitter onto `PlayerRun` as a public static `States(string output)` returning `string[]`, using the `IndexOf` form from `ViewTests`. Then `ViewTests` drops its copy and uses `PlayerRun.States` in both `Cams` and J5, and this file switches its five call sites to `PlayerRun.States`. I considered having the other class forward to `ViewTests.States`, but that would make the odd dependency worse rather than remove it. I also considered moving the negative-zero normalisation into the shared helper. I'm leaving it where it is, because only that class's assertions rely on it. The camera and interaction tests match on raw text such as "flash 0.", and changing their input behind their back would be a separate decision. So that class keeps its own `States`, now built on `PlayerRun.States` with the regex applied per element and `.ToList()` to keep its `List<string>` return type.

Edge cases are about equivalence. For a piece with no "\n> ", `Split("\n> ")[0]` returns the whole string, just as the `IndexOf` branch does, so the other class gets the same blocks as before. Output with no `state` at all yields an empty sequence both before and after. The last block keeps any trailing text after the final `state`, as it did before. The lookbehind and lookahead in the regex only see characters inside a single block, and cutting happens before the replacement in both the old and new order, so results should match.

Nothing else needs changing as far as I can tell. The other call sites in the solution that might use `ViewTests.States` still need a search, because the helper disappears from `ViewTests`. It was `internal`, so only this test assembly could have used it. Making the new one `public` is harmless inside a test project and matches the other members of `PlayerRun`.

No new test is needed, since behaviour is meant to stay identical. The existing suites are the check: J5 through J9 via `Cams`, J16 through J18, the Deko cube test, and the tests in the normalising class must all keep passing with the same indices. That shows the block boundaries and counts are unchanged.